The JSON wrapper models treat JSON text that differs only in letter case as equal, but their hash codes are case-sensitive. So objects that compare equal can hash differently, which breaks dictionary and set lookups. Equality should be exact, case-sensitive text matching, consistent with hashing.

Today `AgentResource.Equals` compares `_jsonString` against `other.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal yet can hash differently. That violates the Equals/GetHashCode contract, and hashed collections can then miss or duplicate entries. Case also matters in JSON, both in keys and in string values, so ignoring it is wrong on its own terms. The same pattern appears in many sibling wrapper types, so I'll make the same change in each of them.

I could make the hash case-insensitive instead, but that keeps the incorrect equality. Switching the comparison to `StringComparison.Ordinal` is the smallest fix that matches the existing hash. Comparison stays textual, so reformatted but equivalent JSON is still unequal. `GetHashCode` still throws when `_jsonString` is null. I'll drop the comment that describes the case-insensitive behaviour, along with the note on the hash mismatch. Tests should check that case-only differences now compare unequal, and that equal wrappers give equal hash codes.